The Modbus helper code is cluttered with casts to ushort on values that are already ushort, or on constants that already fit. They make the register arithmetic harder to read and set off redundant-cast warnings in code analysis. I want these casts gone so the code reads cleanly and the warnings stop. Polling, the 500-register chart read, the start and stop writes to 40001, and the Modbus group init and reset must all behave exactly as they do now.

Several spots in this helper cast values to ushort that are already ushort. Convert.ToUInt16 already returns ushort, yet InitModbusGroups and ResetModbusGroups cast it again. The constant 1 << 0 fits in a ushort without a cast. In the chart read loop, msg.StartReg += (ushort)msg.NumRegs only compiles cleanly without the cast if NumRegs converts implicitly to ushort, and the later msg.NumRegs = remain, with remain a ushort, suggests it is ushort. Where reg is set from msg.StartReg, the cast adds nothing if StartReg is already ushort, and the += on it points that way.

I'm dropping only the casts that truly do nothing and leaving the ones that narrow. The (ushort)(500 % msg.NumRegs) cast has to stay because % promotes to int. So does (ushort)(value | 4), since | also yields int. Compound assignments such as value |= (1 << 1) already narrow implicitly, so they need no change. The one subtle case is var reg. If I remove the cast, its inferred type becomes whatever StartReg is, so I need to confirm StartReg really is ushort. Otherwise reg could silently widen and change the overloads or formatting later in that loop.

Behaviour must stay identical, so there is no new logic to test. The build should come out with the same types and fewer redundant-cast warnings. A quick test could still pin down two things. The 500-register read should advance StartReg by NumRegs and then read the remainder block. InitModbusGroups should still parse a numeric device ID string into the right slave ID.